MessageModule is reached only through the shared module registry, and its header pulls in a number of namespaces it no longer uses. Other modules such as CharacterManager, ShopModule and VIPManager are getting a uniform static access point. MessageModule should offer the same simple singleton-style access, and its using list should be cleaned up so that it keeps only what it needs.

At present, callers get at MessageModule through the generic Assets.Core.Module<T>.Instance registry, which is verbose at every call site. The sibling modules in this pass, among them CharacterManager, GiftBagModule, GameSettingModule, ShopModule and VIPManager, each get a static Instance property that forwards to Module<T>.Instance. I'll give MessageModule the same one-line forwarder. It keeps the registry as the single owner of the object, so lifetime and Dispose handling stay as they are. I'll avoid a separate static field, which could drift from what the registry holds after a reset.

While I'm here, I'll drop the usings that appear unused in this file: UI, ItemModule, BattleDataModule, BattleActionModule, SkillDataModule, RegionModule and Core.Component. The risk is an extension method or type that still resolves through one of them, so the compile has to confirm nothing breaks. A test should check that MessageModule.Instance returns the same object as Module<MessageModule>.Instance.